Tests need to cover the save-slot flow and the Modes story. Each save slot should keep its own icon and its own progress. A slot whose icon is already chosen should go straight to the main menu and skip the icon choice. The Modes group should play its story only on the first opening, and its "Story again" button should replay it. None of this is pinned down, so a regression in slot storage or in the one-time story would go unnoticed.

In `LoadGUI`, every slot-icon button whose slot already has a stored `Icon` builds its own `al` skip object and adds a `SkipChooseSlotIcon` handler to `UpdateEnds`. With several icon buttons on the screen, that registers several skips for one choice. I'll make `skip` a single local that is set only when it is still null, so the skip happens once for all the icons. Controls with no `load` are labelled with `function.ToString()`, so buttons like "Lizard" or "Story again" probably can't be found by name. Labelling them with the template's file name fixes that. An additively loaded level labels its `MenuScope` with its own name, not the level it is loaded into. I suspect this matters for where progress and the one-time story are recorded, but that still needs checking. The `PostIntro` keyword also needs parsing so the intro knows which menu it leads to.

The startup fixture now lands on the slot screen. It needs to push "Slot 1" and then "Robot" so the other tests still start from the menu. The first new test checks that picking "Slot 3" and "Lizard" reaches `000_Main.lvl` and writes "1" to `Slot2/Icon`. It then plays "01 Start", leaves, and checks that `Slot2/Progress` begins with the Rob story entry and the visited value `1 + (5 << 12)`. Last, it checks that "Slot 1" has its icon chosen already and reaches the menu within three frames with `Slot` set to `Slot0\`.

The second test deletes `Slot0/Progress` so the story hasn't been seen yet. Pressing "Modes" should open `03_Modes\05_Story.lvl`, and Escape should skip back to the main menu. Pressing "Modes" again should stay on the menu, and "Story again" should reopen the story. The test deletes the progress file again at the end so later tests are not affected.